In FDA mode the program now requires a user to log in before the main window opens, and that log-in fills the session cache. The test harness cannot do that step, so FDA tests start FMain with no signed-in user. Tests need a way to log in at the same point.

Today the test helper Start disposes any open forms, points DBHelper.SqLiteExt.DbPath at a fresh temp database, sets FMain.CurrMode, FDASwitch and deviceConnected, and then builds and shows a new FMain on the UI thread. The program's entry point is gaining a Login dialog that runs before FMain when FDASwitch is on. A successful log-in writes CurrUserID, CurrUser, AllMyAuthority and CurrLoginLogID to DataCache and adds a log row. Tests have no matching step, so FMain starts with no user in the session.

I'll add an overload of Start that takes an Action. It runs on the UI thread after the database and flags are set and before FMain is constructed, which is the same order the program uses. The existing Start forwards null, so current callers keep their behaviour. I'm not driving the Login form inside Start. A callback lets each test decide how it logs in: a real dialog click, setting the cache directly, or a failed attempt. One thing to check is that the Action parameter can't be confused with the params readings at existing call sites. A test should confirm that the callback sees the fresh database and the FDA flag, and that FMain then picks up the signed-in user.